The access token service's names are misleading. The method that returns the most recently updated record's identifier is called as if it returns a UUID, though it returns the record's ID. The by-ID lookup has a lowercase, noun-like name that reads like a field rather than a method. I want both to have clear, consistent names that say what they do, so the login view model and other callers read correctly and are easy to maintain.

At present `IAccessTokenService` exposes `GetUuidByLastUpdateTime`, which orders the repository list by `LastUpdateTime` descending and returns `.ID`, and `accessTokenModel(string uuid)`, which simply calls `repository.FindByID`. The word "uuid" doesn't match the `ID` property. The lowercase method name looks like a local variable, which gets confusing in the view model, where results are assigned to locals named `accessTokenModel`. I'll rename them to `GetIdByLastUpdateTime` and `GetAccessTokenModelById(string id)`. That keeps the pattern of the existing `GetAccessTokenModel(string UserName)`. I won't fold the two lookups into one overload, because both take a string, so overloading isn't possible and the names would clash anyway.

This is a pure rename with no behaviour change, so the interface, the implementation and every call site must move together. In this view model that means the startup auto-fill, the username-changed handler, the sign-in path and the auto-login check. Other implementers or callers elsewhere probably exist and need the same update, or the build breaks. Two call sites pass `UserName` rather than an ID to the by-ID lookup. That only works if IDs equal usernames, which still needs a look. A test should confirm that `GetIdByLastUpdateTime` returns the newest record's ID and that `GetAccessTokenModelById` finds a stored record.